The quote parameter of IsMatchingRecord is named strStrQuart, which is unclear and hides that it is the enclosing quote string. Callers and readers of the public method should see a plain, self-describing parameter name. Matching behaviour must stay exactly as it is today.

IsMatchingRecord takes the row and a string that encases cell values. When that string is non-empty and a cell both starts and ends with it, with something left over between the two copies, the method strips it before checking the Matching pattern. The parameter carrying this string is called strStrQuart. Its doubled prefix and the word "Quart" make it hard to tell what it is for. The comment already describes it as a quote, so I am renaming it to strQuote. I am updating its three uses, the Length read and the StartsWith and EndsWith checks, and leaving the logic alone. Because of the nMid > 0 guard, a value that is only the two quotes, such as "", is still left untouched.

Positional callers are unaffected. Any caller that passes the argument by name still needs a look, because those calls would no longer compile. No test has to change, but existing tests should still show that "ab" is stripped and "" is kept.